In ResetGameObject, the list holding the collected ResetComponent instances is named allExpCompents. The name is misspelled and does not say what the list holds, which makes the class harder to read and search. It should be renamed to describe its contents, with no change in behaviour.

ResetGameObject fills a private list named allExpCompents in Awake, using GetComponentsInChildren with inactive children included. ResetChild, an inspector-invokable method, then loops over that list and calls ResetChildPose on each entry. The field name is misspelled ("Compents"), and "Exp" has no clear meaning here. Renaming it to resetComponents matches the element type, ResetComponent, and sits well next to the existing gameObjects field. The list stays private, so I expect no other file to need editing. I will still search the project for the old name to catch reflection or string-based lookups, though probably there are none.

This is a pure rename. The Awake capture, the inactive-children flag and the ResetChild loop keep their current logic, and so does the comment saying components added later are not reset. There is no new behaviour to test. A quick check that ResetChild still resets every child collected at Awake is enough to confirm nothing broke.